The UI test suite has no coverage for printing documents to the Bluetooth printer or for contingency mode on the invoice form. Printing should work from each document list: invoices, tickets, credit notes, receipts and proformas. It should refuse to print until a printer is chosen, and the printed output should carry the right document heading. Contingency data entered on the invoice form should stay with the form until it is deactivated. Both flows need tests so regressions are caught.

The suite already drives the app through text commands such as Do("tap …"), Do("select …"), Do("answer …") and Do("pick …"), with SignIn() and Login() as helpers. The nearby login tests check page headers like "== LoginPage ==". Printing and contingency are untested. For printing I plan one parameterized theory rather than five nearly identical facts, because the flow is the same for every document type. The test opens the drawer, selects the entry, long-presses a row in that entry's list, taps the printer icon, and checks that the printer dialog warns "Debe seleccionar una impresora." before a device is picked. Then it picks the device "Impresora" and prints. The rows differ per type: status "Aceptado" for the electronic documents, "Aplicado" for receipts, and a customer name for proformas. The check reads printers/Impresora.txt under the FENRETRA_DATA directory, so I need to confirm the test harness sets that variable and that the simulated printer writes there.

For contingency, the test enters a document number containing separators, "1-23.45", and expects "12345" when the panel is reopened. That pins down that the number is kept as digits only. Activating should return to "== Crear factura ==". After "Desactivar", the number field should be empty. I check for an empty value followed by a newline, which means the form dump is probably line-based; that still needs confirming.